The add-files step hard-codes every tool and work path as "C:\Evvofen\..." with backslashes. That ties the application to one drive letter and to backslash separators. It cannot run where the Evvofen tree sits at a root path written with forward slashes. Reading a video's size or first frame, building thumbnail paths, and splitting a file's title from its path all depend on these strings. The wanted outcome is that this step, like the other screens, refers to the Evvofen tree as "/Evvofen/..." with forward slashes. The same forward slash should also be used when splitting a selected file's path.

Today this part of AddFilesS2 does several things for each selected file. It deletes a stale "C:\Evvofen\sbin\ready" file and launches QWM.exe with the selected file, that ready path and "-o SIZE". It then busy-waits until the ready file appears or DateDiff reports more than 5 seconds, and reads the file both whole and through LineInput. For the first frame, it deletes "C:\Evvofen\tmp\movieImage.jpg", runs ffmpeg.exe to write that frame with output redirected to "c:\output.txt", and measures the frame with Image.FromFile. Later it splits file_selected on the last "\" to get file_title and file_name. It builds file_tags as "C:\Evvofen\htdocs\" plus the type folder plus "\thumbnail\mini\" plus the base name. If reading fails, its error message takes the text from the last "\"c on, separator included.

All of these strings carry a drive letter and backslashes. That is the whole problem: the layout is fixed to a C: drive and to backslash separators. The other screens that use the same tree are being moved to "/Evvofen/..." in the same way. These are AddFilesS4, the thumbnail part of AddFilesS2, and QuickMailS2. So this file has to match, or the ready-file handshake and the thumbnail folders would point at different places from one screen to the next.

I am keeping this a literal rewrite of each path and not adding a shared base-path helper. The code repeats the full literal at every use, and the other screens do the same. A one-for-one replacement keeps every call site easy to compare with its twin elsewhere, such as the QWM/ready sequence that appears almost the same in AddFilesS4. The wait loop, the 5-second limit, the file_timeOut flag, the deletion of the old frame before ffmpeg runs, and the order of Dispose all stay exactly as they are. Only the path text changes. The stray "c:\output.txt" redirect becomes "/output.txt" so that no drive-letter path is left behind in this step.

The separator change in the title split is the part I have to watch. The example in the comment becomes "/v/My clip.avi", which still gives file_title "My clip.avi" and file_name "My clip". But this only holds if file_selected really uses forward slashes. If the file picker still hands back backslash paths, LastIndexOf("/") returns -1. Then file_title becomes the whole path. In the error handler, Substring(-1) would throw inside the Catch block itself. I need to check where file_selected comes from before I rely on this.

The other files need the same treatment, and they are changing alongside. AddFilesS4 changes its connection string, its thumbnail paths and its own QWM/ready loop. The thumbnail routine in AddFilesS2 changes its LastIndexOf and its ffmpeg output paths. QuickMailS2 changes its regsvr32 and player-copy paths. Anything else that still builds "C:\Evvofen" paths, or splits on "\", probably needs a search across the project so nothing is left half-converted.

A test should pin down the string building without running the external tools. Given "/v/My clip.avi", file_title should be "My clip.avi" and file_name "My clip". file_tags for a known typeId should be "/Evvofen/htdocs/<folder>/thumbnail/mini/<base>.jpg". A second test should check the ready-file handshake against "/Evvofen/sbin/ready". When the file is present before the limit, file_timeOut stays True. When it is absent, file_timeOut flips to False after the DateDiff check passes 5.